The sales statistics screen fails in a few ways when a load place is chosen. If the product field holds something that is not a plain number, building the query throws instead of treating it as "no product selected". In the customer-category grouping, the query fails when no load-place join is made, because the grouping still refers to the load place. And when a query error occurs, the progress dialog stays open over the form. The screen should run these reports cleanly and close the progress dialog on error.

Each query builder checks whether a load place is picked in cmbLoadPlace. It then decides whether to left-join product_loadplace by testing fbProduct.Code. That test is either an empty-string check or int.Parse(...) <= 0. Any code that is non-empty but not numeric makes int.Parse throw, and that happens while the SQL string is being built. I want one tolerant conversion here. GMod.ConvertToInt already exists on the shared helper, and I assume it returns 0 or less for empty or bad input, which I still need to confirm. Swapping all three occurrences to it keeps the meaning: empty or non-positive means "no specific product, join load places". Adding try/catch around int.Parse in each place would also work, but the helper is shorter and matches how the rest of the code converts values.

The customer-category query groups by cc1, cc2 and cc3 codes and names, then appends ",pl.loadplace". The pl alias only exists when the product_loadplace join was added. So when no load place is selected, or a specific product is chosen, that GROUP BY points at an unknown alias and the statement fails. The selected columns in that branch are the three categories and the sums. I should still check that nothing else in that query selects pl.loadplace before I drop it from the GROUP BY. If it is dropped, results collapse per category combination, which is what this report seems to want.

In the catch block that calls GMod.ExceptionCommon, the method returns without closing the progress dialog, so the dialog stays up after any error. I'll call dialog.Close() before reporting the exception. To test: use a non-numeric product code with a load place selected, run the customer-category report with and without a load place, and force a query error to confirm the dialog closes.